The service tests hang now and then on Mono. A client that opens while another session's channel is closing can wait forever for the service to answer, and that blocks the run. The test that registers names through rush also keeps only two users online at once, so it says nothing about the service holding more sessions than Mono lets in by default. The suite should finish reliably on Mono without raising the thread-pool minimum. Names should register and be listed correctly with many clients online at once. A session that never opens should fail the test rather than hang it.

Today every MessengerClient creates and opens its duplex channel on its own thread and then waits on Open with no limit. The raw Divide test opens its IDuplexSessionChannel inline. The image transfer client is never opened explicitly, so it opens on its first call. The shared hosts setup also raises the thread-pool minimum to 32, because a two-way callback holds a service thread until its send timeout on Mono. The callback test keeps one open sender per send operation until the end and then waits up to two minutes for the pending calls to finish.

The hangs come from how Mono handles a new connection. When its listener takes a connection while it is closing another session's channel, it reads the RemoteEndPoint of that disposed socket and drops the new connection. The Mono client then waits for the answer to its preamble with no timeout, so Open never returns. Tests close clients all the time, so any open can land in that window. A longer timeout won't help because there is none on the client side. The only way out is to give up on the stuck channel and try again on a new connection.

So I want one helper in ServiceHosts that every client uses. It creates the channel on its own thread, as OnOwnThread already does because of Mono's TransactionScope problem, and starts Open on a long-running task. If Open has not ended within 10 seconds, it aborts the channel and tries again, up to three attempts. An AggregateException from Open is swallowed only before the third attempt, so a real failure on the last try still surfaces. If all three attempts time out, an Assert.True with "the service took no session" fails the test. MessengerClient, the image transfer client and the raw Divide channel all go through this helper. The image client then opens up front instead of on its first call, which matches the existing note that a lazily opened duplex channel can hang.

With Open bounded, I drop the ThreadPool.SetMinThreads call. The callback test also stops piling up senders. Each sender client lives only for its own send kind and is disposed once the target has seen the delivery. The two-way call that never gets its reply on Mono is started on a long-running task and left to end at its send timeout, and nothing waits on it afterwards. That removes the two-minute wait. I still need to check that a call on a channel disposed underneath it fails quietly and doesn't disturb later tests. Since the task is never observed, that should probably be fine. Without the raised minimum, I'm inferring the service now frees threads fast enough, and a full run on Mono should confirm it.

RushRegistersEachNameOnce should exercise the case that matters: twelve distinct names, each on its own client, all online together. I expect that to be more than Mono's default service throttle admits. Each rush must return a list holding only its own name. A second client that rushes the first name must get "PubNoExits". The administrator's list must contain every one of the twelve names, checked with Assert.Subset, and also "Administator". The clients are built before the try and disposed in a finally, so a failed assertion doesn't leave sessions open for later tests.

The edge cases that remain are an Open that throws rather than hangs, which is retried and then rethrown, and a channel creation that throws, which is not retried. The Divide fault test keeps its request exactly as it is. Only the way its channel opens changes.